The shared definitions still live under the old top-level HoroCalc namespace, and helpers under separate roots such as HoroFunctions, Functions and Calculator. The code should sit under the single HoroCalc202x2 root and still compile, so the whole project has one consistent namespace tree.

This file pulls in the old HoroCalc namespace with a plain using directive and relies on it to reach the Manglik type. That type backs the _ManglikBoy and _ManglikGirl fields and the ManglikBoy and ManglikGirl getters. The shared types now live as nested members of a HoroCalc class inside HoroCalc202x2, so that namespace import no longer resolves. A static using of HoroCalc202x2.HoroCalc brings the nested types and enums into scope, the same way the other files across the project are being switched.

For Manglik itself, I write HoroCalc.Manglik in full on the two fields and the two properties. The bare name is probably ambiguous or hidden by another member or type in this namespace, and the qualified form names exactly one type without changing the public surface. Callers of ManglikBoy and ManglikGirl still need a check that they resolve the same type. The build is the main test, plus one check that a match still fills both Manglik values as before.